When the news feed is downloaded in the background, the code that fills the RSS list changes the list control from the worker thread instead of the UI thread. That breaks WinForms' rule that controls are touched only by the thread that owns them. It risks cross-thread exceptions or a list that shows nothing. The news list should still fill safely after a background download, sorted newest first, with the "no news" message set.

At present bgDownload_DoWork runs on the BackgroundWorker thread and calls readRss directly. readRss sets PrimarySortColumn and PrimarySortOrder on listRss, builds the feedItems list, then calls SetObjects and sets EmptyListMsg. All four of those control writes happen off the UI thread. The comment in DoWork already admits this. Parsing the XML and building RssItem objects does not need the UI, so I want to keep that work on the worker and marshal only the control calls.

I wrap the two groups of listRss writes in this.Invoke with a MethodInvoker delegate. One sets the sort column and order, and one calls SetObjects and sets EmptyListMsg. The parsing loop stays in the background. I use Invoke, not BeginInvoke, so the list is filled before readRss returns. The other route would be to hand the items back through RunWorkerCompleted, but that means changing the method's shape. Invoke keeps readRss usable as it is. Invoke does need a created handle, so readRss probably should not run before the form is shown. I also update the DoWork comment. A test should check that the list fills with items sorted by date, newest first, after a background download, with no cross-thread exception.